Two local variables in the translation loader have names that say nothing or mislead. In the method that reads a language XML file, the DataSet is called `sp`. In `GetAvailableLanguages`, the result is called `lstFiles`, although it holds language names stripped from file names, not files. Anyone reading or changing this code has to work out what each variable holds. I want both renamed to describe their contents, so the code reads clearly. Behaviour must stay exactly the same: the same files are read, the same exceptions are thrown, and the same lists are returned.

In the loader, `sp` is a System.Data.DataSet created in a using block. It reads the "Sprache" + language + ".xml" file through an XmlReader with DTD processing prohibited. It is then checked for at least one table, and the rows of its first table are walked when that table has NUMMER and TEXT columns. The name `sp` is unclear, perhaps short for the German "Sprache", and tells a reader nothing about its type or role. I am renaming it `dataSet`, which matches the type and is the only DataSet in scope. The alternative of naming it after its purpose, such as languageData, reads fine but adds little, since the filename variable already states the purpose.

In `GetAvailableLanguages`, `lstFiles` collects `fi.Name.Substring(7, ...)` for each Sprache*.xml file. These are names like "Deutsch", not file names, so `languages` is the accurate name. The existing comment about stripping the 7-character prefix stays valid and needs no change.

This is purely a rename of locals. The substring bounds, the exception text, the null-or-empty table check, and the return type all stay as they are. I must catch every use. For `dataSet` that means the ReadXml call, the Tables.Count check, both Columns.Contains calls and the Rows loop. For `languages` it means the Add call and the return. Neither name escapes its method, so no callers are affected. The build will confirm nothing is left behind. Existing tests, if any, should still pass unchanged. The useful things to pin down are that GetAvailableLanguages returns the stripped names, and that a language file missing NUMMER or TEXT yields an empty dictionary.